Several local variables in the SDO code of the firmware uploader are named for things they are not. The close/abort check reads the source node and service ID into `dlistType` and `dlistVal`. The sequence-layer builder calls its first byte `sendCon` and its padding `receiveSeqNum`. The command-layer builder swaps `cmd` and `segmentation`. Some request builders name a size field `subIndex` and an index `subDes`. This makes the frame layout hard to follow and easy to break. Each name should match the protocol field it holds, and every byte on the wire must stay exactly the same.

Right now several local names in this file point at the wrong protocol field. In `SDOCloseOrAbortResponseReceived`, `packet[16]` is compared against `Node`, so it is the source node, yet it is called `dlistType`. `packet[17]` is checked against `0x05`, the service ID, but is called `dlistVal`. The low two bits of `packet[19]` are called `receiveSequenceNumber`. They are compared against `Cyclic_CN`, and `receiveCon` against `Async_Data`, two locals that are only ever zero. In `createSeqLayer`, the value built from `LastReSeqNum` is stored in `sendCon` and goes into `data[0]`. A constant zero called `receiveSeqNum` fills `data[2]` and `data[3]`, which are just reserved bytes. The command-layer builder has `cmd = 0x00`, shifted into the top nibble of `data[2]`, and `segmentation = 0x02`, written into `data[3]` as the command ID. Its two flags are `reqAck` and `init`, but they set bits `0x80` and `0x40` of `data[2]`. Those bits are the response and abort bits, not sequence-layer flags. In `GetManufactDevName` and the request builder near it, the size is called `subIndex`, the sequence header is called `index`, and the real object index is called `subDes`.

None of this is a wrong-value bug today. The cause is purely naming, and the names are confusing enough that the next edit could easily put the wrong value in the wrong byte. So I want a rename-only change. Each variable gets the name of the field it fills: `sourceNode`, `serviceID`, `sendCon`, `receiveCon`, `seq`, `size`, `index`, `response`, `abort`, `segmentation`, `commandID` and `reserved`. I will not change any value, offset, shift or mask.

The code also tempts me to go further. I could pull the sequence and command layers into structs, or add named constants for every offset. That would be a larger change that is harder to check by eye, so I am keeping to renames. The one small simplification is in the close check. I will drop the two zero-valued locals and compare `sendCon` and `receiveCon` against a literal `0`. That way the check reads the same as its comment: both connection fields equal zero means the sequence layer is closed. Both fields are tested against the same value, so which of `packet[19]` or `packet[20]` carries which name does not change the result. The abort check keeps its `packet.Length >= 34` guard and `BitConverter.ToUInt32(packet, 30)`. The early return for packets shorter than 25 bytes also stays as it is.

The spot where a slip is easiest is the command-layer builder, because two names trade places there. After the rename, `segmentation` must be `0x00` and go into the upper nibble of `data[2]`. `commandID` must be `0x02` and go into `data[3]`. The `response` and `abort` flags must keep driving bits `0x80` and `0x40`. In `createSeqLayer`, every branch (init, error, reqAck, close, ack and the default) must assign the renamed variable. The C# compiler will catch any branch I miss, because the variable must be definitely assigned before `data[0]` uses it.

All of these are locals or private to their methods, so nothing outside them should need to change. Still, I want to quickly search for other uses of the old names in the file, in case a similar pattern repeats in a part of the file I am not touching.

A test should confirm that the bytes are identical before and after. First, call `createSeqLayer` with each flag combination from a known `LastSeSeqNum` and `LastReSeqNum` and compare all four bytes, including the counter updates. Then capture the command-layer output for a fixed transaction ID and index. Then compare the 16-byte payload that `GetManufactDevName` builds. Finally, feed `SDOCloseOrAbortResponseReceived` three crafted packets: a close frame with both connection fields zero, an abort frame of at least 34 bytes, and a frame shorter than 25 bytes. Check that it throws the same exception, or returns `false`, as before.